Renumbering a program (the Renumber button and Renumber Selected) silently drops lines that are neither code nor comments. The "%" start and end markers disappear, and so can tool or speed lines that lack the listed letters. The machine needs those lines, so a renumbered program should keep every line that does not start with N exactly as it was. Also, when Renumber Selected fails because the start box is empty, it should report "Failed to Renumber" and leave the program text untouched.

The renumber routines walk the text line by line. A line that does not start with N is only copied into the result if it passes a filter: it starts with "(", is blank, contains N, O, ":", M, G or one of the other listed letters. A bare "%" matches none of these, so it falls out. The filter exists in more than one copy of the routine. One copy uses a chain of ORs with `line.IndexOf("N") >= 0`. The other uses a negated AND with `line.IndexOf(@"N") <= 0`.

I could add "%" to the letter list. That would still drop any other line that happens to miss the list. I would rather make the N test accept every line whose N is not at position 0. In the OR form that means `IndexOf("N") != 0`. In the negated form it means `== 0`. This does not touch the renumbering branch itself. It also leaves the rest of the condition in place, so the edit stays small. I also need to rewrite the comments above each condition, because they describe lines being left out.

Separately, in the Renumber Selected handlers, `safestring = textBox9.Text` runs only after `int.Parse(NtextBox.Text)`. With an empty start box the parse throws before the copy is taken. The catch then probably restores a stale or empty value instead of the current program. I'll take the copy first inside the try.

Existing tests that expected the % lines to vanish need their expected output updated. New tests should select a lone "%" line and try both cases. With an empty start box, the text must be unchanged and a "Failed to Renumber" message added. With a start of 10, the "%" must survive; the result comes back with a trailing line break.